The end-of-level code in SelectionController uses names that hide what its win/loss flag means. The flag that decides victory or defeat music, the defeat animation and whether a campaign video plays is called "Replay" in one place and "Flag" in another. Its callbacks and parameters are named the same way. This makes the end-screen and survival-end paths easy to misread. I want every name to say plainly that it is the won/lost result, with behaviour left exactly as it is.

EndLevel passes its boolean, which is true on a win, into ShowEndScreen and ShowSurvivalEnd. ShowEndScreen stores it in EndScreenContext.Replay and uses it to pick victory or defeat music, to run the blur-and-fade only on defeat, and, through PlayCampaignVideo, to allow a video only on a win in a Colony mission with a current video set. The name "Replay" and the doc comment's "plays only on replay" are simply wrong about this. SurvivalEndContext holds the same value as "Flag". The parameters a and b tell the reader nothing either, and b only turns the music and animation on. The callbacks ReplayOnFinish, ReplayOnCancel and ApplyFlag all just call back with the stored value and false.

I'll call the field Won in both contexts and the parameters won and animate. The callbacks get names that say which result path uses them. Before settling on the defeat and victory names I need to check each call site, so that the name matches the path that really wires it. The two EndScreenContext callbacks have identical bodies, and I could merge them. But they are hooked to different paths, so merging would be a separate change, not a rename. Every delegate reference to the old names, in the other partial and anywhere else, has to be updated or the build fails. Nothing about behaviour should move, and the tests should pin that down. A win plays victory music and can play a campaign video, a loss runs the defeat animation, the survival screen gets the same flag, and each callback re-shows its screen with animate false.